The loop in GameData that spawns pending objects and collects removals copies kvp fields into single-use locals (type, id, pos, auxKey) before using them. The code is harder to read than it needs to be. Simplify it, keeping behaviour exactly the same.

Inside the loop over DynObjects, when PendingToRender is true for a key other than 1, the code copies Id, Type and Position into locals and passes them to clientRender.createObjectInstance in the order id, type, pos. When StillInGame is false for a key other than 1, it copies kvp.Key into auxKey and adds that to listaAuxiliar. Each local is used once, so they add nothing. I can pass kvp.Value.Id, kvp.Value.Type and kvp.Value.Position straight into the call, and add kvp.Key directly.

What matters is the argument order. Id must stay first and Type second, even though the old declarations list type before id. Both conditions, including the key 1 exclusion, stay as they are. Removal still waits until after the loop ends, which the existing comment explains. Related string cleanups in other files go with this one. No logic changes, so a test only needs to confirm that spawned objects get the right id, type and position, and that the same keys are still collected for removal.